Category files and password-field files are saved with the same file extension as password files, even though they live in their own folders and hold different data. A file's type can't be told from its name, and any tooling or future code that scans storage by extension would mix the three kinds up. Categories and fields should each get their own extension, used the same way for saving, loading and deleting. While in this data-access code, the read paths could also lose some needless temporaries, unclear variable names and fully qualified diagnostics calls, without changing behaviour.

Today every password, category and field path in this data-access class is built by joining a folder with an id plus PasswordExt. That holds for password files in CurrentPasswordsFolder, but also for category files in CurrentCategoriesFolder and field files in CurrentFieldsFolder. The folder alone decides what a file is. The comment on the field path even says the field file "has the same name as the password file but lives in the Fields folder", so the sharing was intended, just not well thought through.

The need is simple: categories and fields each get their own extension. I'll use CategoryExt and FieldExt next to PasswordExt and make sure both are defined with distinct values. The important part is consistency. Every place that builds a category path has to switch together: the loader that checks FileExists and reads with categorySerializer, SaveCategory, and DeleteCategory. Every place that builds a field path has to switch too: the field loader, SavePasswordFields, and the details file in DeletePassword. If I miss one, saves and loads stop matching. The missed case would be worst in DeletePassword, which calls DeleteFile on the details path with no existence check. So I'll go through every Path.Combine on those two folders instead of trusting a text search.

I could leave the names alone and keep relying on folders, since that already works. But the extension is the only thing that names a file's kind, and the current scheme makes that name wrong for two of the three kinds. I'll keep password files on PasswordExt so encrypted password data is not touched. One open point: category and field files already written under the old extension won't be found by the new paths. The category loader will return null, and DeletePassword will try to delete a field file that isn't there. I need to check how existing user stores are handled before shipping this.

The rest is cleanup that must not change behaviour. Several read methods assign ReadObject's result to a local and return it on the next line. I'll return directly, and the `as` casts stay the same, so a type mismatch still gives null. In the EncryptedDetails decoder, fsr, stream1 and stream3 become serializer, stream and crypto. In DeleteFolders, pathDict becomes pathDirectory. The SyncSerializer getter keeps its lazy `??` assignment and only loses redundant parentheses. The System.Diagnostics qualifiers on Trace and Debugger get shortened, which probably needs a using directive for that namespace at the top of the file, so I'll check it is there. The category loader uses Trace.Write and the password loader uses Trace.WriteLine, and I'll keep that difference. The decrypt-failure path still breaks into an attached debugger and then rethrows.

The helper file that goes with this gets the same treatment: direct returns and a clearer name for the Rfc2898DeriveBytes instance. The salt, the iteration count and the key and IV lengths are not touched there, so existing master passwords still derive the same key.

Tests should pin down that saving a category writes a file named id plus the category extension in the categories folder, and that loading it gives the same contract back. Saving fields for a password should write id plus the field extension in the fields folder, and the field loader should read it back. DeletePassword should remove both the password file and the field file under their separate extensions. DeleteCategory should remove the category file and quietly skip a missing one. A regression check should confirm that password files still use PasswordExt and still decrypt with the same key.